On the monthly sales-order plan page that is broken down by area and product class, users enter a planned quantity and amount for each month. These values are held and saved with only about seven significant digits. Amounts with cents, or larger totals, get silently rounded before they reach the database. The same rounded values are then used to decide whether a month's row was edited. Entered quantities and amounts should be kept exactly as typed, both when they are saved and when they are compared. The sibling plan pages should behave the same way.

Right now the page builds a DataTable with a 月份 column of int and two value columns, 数量 and 金额, typed as float. It fills them from the posted Row{i}Column1 and Row{i}Column2 fields with Convert.ToSingle. SaveAddRecord and SaveEditRecord read the cells back through ToString and Convert.ToSingle into iQty and dbMoney. SaveEditRecord then hands them to IsEditedRecord, which builds a select against 销售订单_地区商品 filtered by year, month and area. That query probably also matches on the stored quantity and amount, as the sibling pages do.

The root problem is that single precision is the wrong type for money. A value like 12345678.91 cannot survive a float, so it is rounded when it is parsed. It can be rounded again when the cell is turned back into a string. The rounded number is what gets stored. It is also what gets formatted into the comparison SQL, so an unchanged row can look edited, or a real edit can slip past.

I'll switch the two value columns, the local accumulators in both save methods, the parse calls and the two value parameters of IsEditedRecord to decimal. I could keep float and round to two places, or move to double. Rounding still leaves float's digit limit in place. Double only shrinks the error and still prints binary fractions into the SQL. Decimal keeps what the user typed exactly, and its string form round-trips cleanly through ToString and Convert.ToDecimal. The other plan pages use the identical float/ToSingle pattern, so I'm making the same switch there too. I'm leaving the month column and the year variables alone.

On edge cases, blank or unparseable input still throws inside the empty catch blocks, so that cell stays DBNull, as it does today. Convert.ToDecimal on a string does not accept exponent notation, so something like "1e5" will now be rejected rather than parsed. Values beyond decimal's range will throw and be dropped the same way. Neither seems likely from a plan form, but both are behaviour shifts worth knowing. Decimal's string form never uses exponent notation, which helps the SQL comparison. I still need to check anything else that receives these values: the insert and update statements and any helpers that format them. They should take decimal without converting back to float, and the database column types should hold the scale being entered.

A test should enter an amount with more than seven significant digits and cents, such as 12345678.91, and confirm it is stored and read back exactly. It should re-save a month without touching it and confirm IsEditedRecord reports it as unchanged. It should change a value by 0.01 and confirm that counts as edited. Finally, it should leave a month blank and confirm the row is still skipped or treated as empty, as before.